The gun covers on the hunt HUD show only a sprite, so they don't name the weapon (shotgun or rifle) the hunt started with. When the bag shop is opened during play, its Back button is visible, and using it leaves the HUD stopped with play stuck. The covers should name the weapon. Inside a hunt, the bag shop should only be leavable by buying a bag.

Right now GameScene builds two HUD covers, Gun1Cover (active) and Gun2Cover (inactive). Each is just an Image with a sprite of the same name, and nothing on it says which weapon it stands for. I'll build both covers in a loop over n = 1 and 2. Each keeps its name, sprite and active state, with only the first active, and gets a "Weapon" label: SHOTGUN for 1 and RIFLE for 2. The loop keeps the two covers identical apart from those values, so the names and sprites can't drift apart.

The second problem comes from SharedPanels.Build. It gives the hunt the same BagPurchasePanel the menu uses, including its BackButton. Escape is already turned off there in play, and leaving by Back would leave the HUD stopped. The per-scene fix is to find "BagPurchasePanel/BackButton" under the canvas after SharedPanels.Build and deactivate it. That way the menu's copy is left alone. It's worth checking that the path still holds if the panel's structure changes. A test should check that the HUD's active cover label reads the expected weapon name, and that the in-hunt bag panel has no active Back button.